In battle, the medkit (and any other heal consumable in the title) sits on its consumable button, but nothing tells the player to use it when their unit's health drops. The ability and ultimate buttons already show tutorial hints. The consumable button should also show a heal hint while the unit's health is low, so new players learn to heal before they die.

Today AbilityHints reads the ability and ultimate prefabs out of UIButtonFactory and wires their assistant logics and hint objects. The consumable prefab is never touched. Its UIConsumableItemButton probably expects a consumablesLogic array pairing each consumable config with an assistant that decides when to show a reminder, and it gets nothing, so no heal hint can appear. I plan to fetch consumableItemPrefab the same way the other prefabs are fetched. For every SkillConsumableConfig in Skills, I create a child object named after its PlayFabId that carries a RectTransform and a DefendConsumablesAssistantLogic. I give it a reminderObject built with the existing Hint helper using "tutorial_hint_heal", and pack each pair into a SkillConfigWithAssistantLogic. Building one assistant per consumable config, not a single shared one, lets the button pick the logic that matches whichever consumable the loadout carries.

The low-health condition itself probably lives in DefendConsumablesAssistantLogic, so I leave thresholds to it. The battle test should drop the unit's HealthState to 50. It should then wait for consumable1/consumableItemPrefab(Clone)/Consum-Medkit/tutorial_hint_heal to appear, and check that touching the button still casts Consum-Medkit on the server.